The SCP session code has accumulated noise that makes it harder to read and review: casts that appear to do nothing, such as around the session's listener, integer lengths and a zero byte comparison, and a one-letter local holding the file size parsed from an incoming C line. I'd like this file tidied so the upload path reads plainly, in step with the SFTP cleanup going on alongside it. SCP behaviour must stay exactly the same: session stats, C-line parsing, trailing-data handling and transfers.

Right now the constructor passes `channel.Transport.ServerSession.Listener` to `m_SessionStats.Init` with an explicit `(UtilAPI.Listener)` cast. When a C line arrives, the size field is cut out into a local called `s` and parsed into `m_FileSize`. Any bytes left after the header go to `RecvData` with a length of `nDataLen - (int)(strLine.Length + 1)`. The zero-byte command branch compares `nCommand` to `(byte)0`, and the TRANSFERRING state calls `RecvData(packet, (int)nDataLen)`. None of these casts seems to change a value. `strLine.Length + 1` is already an int, and in the zero check a plain `0` literal compares the same way. Renaming `s` to `strSize` says what the substring between the two spaces holds, next to `strChmod` and `strName`.

I want to remove the casts rather than add comments explaining them, because they suggest conversions that aren't happening. The one I need to check before dropping is the listener cast. Removing it only compiles, and only keeps the same overload, if the session's `Listener` is already typed as `UtilAPI.Listener` or `Init` accepts whatever it is declared as. If it is declared as a base type, the cast is doing real work and must stay. The SFTP session makes the same call, so it gets the same edit in the same change. Likewise, dropping `(int)` from `nDataLen` is only a no-op if `nDataLen` is an int. Since `nDataLeft` is computed from it as an int without a cast, it probably is, but I'll confirm.

Nothing here should alter behaviour, so the tests should show that: an SCP upload whose C-line packet also carries file data, a plain upload and download, and a zero-byte command. Each should produce the same file size, contents and acknowledgements as before.